The buy-in slider code gives its locals meaningless numbered names. The span between maximum and minimum buy-in is num1. The player's chip total is num2. The fraction of that span the chips cover is num3. In the value-change handler, num1 is reused for the computed buy-in amount. Anyone checking the step maths or the preset position has to trace each number back to where it was assigned. The wanted outcome is that these locals carry names that say what they hold. Behaviour, log text and assertion messages stay exactly as they are, so the slider keeps working the same way.

Today the table-loaded path computes num1 as maxValue minus minValue. It asserts that num1 is above zero with the message "range={0} <= 0". It then derives steps as num1 divided by stepValue (the big blind), plus one. It copies userData.totalChips into num2. In the branch where maxValue minus minValue is positive, it forms num3, which is num2 minus minValue divided by num1. That fraction is floored against NumberOfSteps to set the slider value, without clamping. Separately, the change handler rounds the slider value times NumberOfSteps minus one, multiplies by stepValue, adds minValue, and stores the result in another num1 before passing it to BuyInAmountChanged.

The numbered names come from nowhere meaningful. The reused num1 is the worst of them, because it means a range in one method and a buy-in amount in the other. The assertion message already calls the first value "range", so I name it range and keep the text in step. I call num2 totalChips to match the field it copies. I call num3 chipsFraction because it is a fraction of the range, not a clamped slider value. I call the handler's result buyInAmount, since that is what BuyInAmountChanged receives.

I considered going further. I could drop the totalChips local and read userData.totalChips directly. I could also replace the repeated this.maxValue - this.minValue in the else-if with range. I don't, because this task is renaming only. Keeping every expression identical makes it easy to check that no arithmetic changed, including the casts to double and float and the Math.Floor and RoundToInt calls. It also means the existing comments about the 200, 2000 and 20 example and about the missing clamp stay accurate. The rename must not shadow any field. The field for the step size is stepValue, and this.buyInSlider and this.minValue are all qualified, so range and totalChips should not collide with anything. I still need to confirm there is no existing member called totalChips or range in this class. The same kind of cleanup is happening in related table, swipe and jump-poker code, so the new names should read in the same style.

No behaviour should change, so no new test logic is needed. A check worth having pins the handler's output: value 1 with 91 steps, big blind 20 and minimum 200 gives 2000. Another pins that a chip total below the minimum still yields a negative slider value before clamping, which confirms that chipsFraction is computed exactly as num3 was.